ReadElements can hang forever when the XML holds a child element it does not recognise and that element has content. It can also silently drop an empty known child that follows another child. An empty wrapper is left unconsumed for the caller. Reading should always move forward, skip unknown elements, and consume the wrapper in every case.

Right now ReadElement only handles the element names it knows, such as References, and has no fallback. When an unknown element has children or text, nothing moves the reader. The while loop then sees the same Element node again and spins. The patch-up after each call, which runs ReadStartElement whenever the reader sits on an empty element, covers only empty unknown elements. It also misfires: after a known element is read, the reader is already on the next sibling. If that sibling is an empty known element, it gets consumed and never reaches ReadElement. Also, an empty wrapper is never consumed, while a non-empty one has its opening tag consumed.

I plan to give ReadElement's switch a default branch that calls reader.Skip(), so every call moves past its element whatever its name. Then the empty-element patch-up in the loop can go. I also want the empty wrapper consumed with ReadStartElement, so both branches leave the reader past the wrapper. Callers that currently consume an empty wrapper themselves probably need a look, because they would now read one node too far.

Tests should cover three cases. An unknown element with content before a known one should finish reading, and the known element should still be read. An empty References after another child should still add an entry. An empty wrapper should leave the reader on the following node.